When the barcode option is turned on in the machine settings, the chip verification choice is still available in the settings screen. Barcode mode is supposed to allow only PCBA programming, so verification must not be selectable while that flag is set.

In the settings load path, the code first decides whether radioButton_ChipVerification is enabled from the chip and work state. It then reads the barcode flag, stored as an integer under config_node[7] at ui_setting_config_machine_table[3] and converted to a boolean. When that flag is true, it sets the button to Enabled = true. That is the wrong way round: it switches verification on in the very mode where only PCBA programming is allowed. The override itself sits in the right place, since it runs after the earlier decision and should win over it.

The fix is to make the override set Enabled to false and to reword its comment to match. I leave the earlier chip and work-state logic alone, because the flag check is meant to win whatever that logic decided. If verification was already the selected option, it probably needs a look too, as disabling the button may not unselect it. A test should load a config with the flag set and a chip state that would normally enable verification, then check that the button ends up disabled.